The test scene gives every empty engine-object field its own blank object, keyed by field name. When two scripts name the same panel differently (the game selection screen, the chance panel, the settings panel, the coin labels), each script sees a separate object. Tests therefore switch panels on by hand and check a button against state nothing else touches. The scene should be wired the way a scene file wires it, so tests can drive real flows such as signing in, playing and chaal.

The button test in JobTests sets GameSelectionLisener.gameSelection and Chancepanellistener.chanceGameObject active by hand, clicks the buttons, and asserts those same fields are off. That checks one field against itself. It says nothing about whether the screen the player sees is hidden, because GuestUserLogin.gameSelectionGameObject and CardDistribution.ChancePanel are different blank objects. The cause is the shared key in Scene, which is the field name plus the type. The fix I want is a joins table that maps an owner.field pair onto a canonical field name, used when building that key. Renaming script fields would also work, but it would touch gameplay code only to please the harness. Setting.image has to point at soundIcon and not at an avatar.

Once the joins exist, I rewrite the test to follow the real path. It signs in, clicks playNow and checks that GuestUserLogin's gameSelectionGameObject is hidden. It then plays a normal table, waits, deals, clicks chall and checks CardDistribution.ChancePanel. switchTablePanel still has to be opened directly, since no flow the test drives opens it. Commands should also stop a command when argument parsing raises InvalidCastException or OverflowException, not only FormatException. The chance-rotation test should pin CardDistribution.tableValue at 20 after the turn passes, so the pot amount is checked along with the seat. A RuleTests case should cover escape closing panels that another script opened, and leaving a table showing the game selection again.